Several names in the Evritro screens say something different from what the code does, which makes the code hard to follow. In the grid click handler, the column tag is held in a variable named `buttonClickStatus`. The SQL Server export toolbar button calls a helper whose name says it binds a grid view. The print handler names its printing system `bbi`, as if it were a bar item. I want names that match what each thing is and does, with the screen's behaviour left exactly as it is.

Today `gvEml_RowCellClick` reads `e.Column.Tag` as a string into a variable called `buttonClickStatus`. If the tag is empty it does nothing. Otherwise it loads the body list for the focused head and compares the same string with "details". The value is just the column's tag, so I'll call it `columnTag`. In `btnPLPrint_ItemClick`, the `PrintingSystem` is named `bbi`, a prefix that elsewhere marks bar items. I'll call it `printingSystem`. Both are local renames, so every use sits inside the method.

The bigger rename is `BindData.BindGridView`. `bbiExportSqlServer_ItemClick` calls it for the SQL Server export, and its body starts with an empty-grid check on `gv.RowCount`. The name suggests it wires data into the grid. I'll rename it `ExportToSqlServer`, which matches the button that calls it. I'll also update the comment above the call, since it names the method.

Because it is a public static method, I'll search the whole project for `BindGridView` callers before renaming. I won't keep the old name as a wrapper. Having two names for one action would bring back the confusion. While I'm here I'll apply the same kind of cleanup to `bindData` in the details form: `headTable`/`headRow` for the header result and `lookupTable` for the enterprise lookup. The SQL text and field assignments stay the same. No behaviour changes. The checks are that the build succeeds with no leftover references, that the details column still opens its dialog, that export still refuses an empty grid, and that print preview still shows `gcEml`.